The sound manager and the code around it carry misspelled public names that keep spreading through the codebase. Examples are the singleton accessors spelled "getInstanse" and "Instanse", the audio node field "CreatTime", and similar slips in the skill and UI code. Every new caller has to copy the typos, and they make the API harder to find and read. I want these identifiers spelled correctly everywhere they are declared and used, with no change in behaviour. The recycling timing, the pool setup and the sound playback should all work exactly as they do now.

In this file, SoundsManager exposes its singleton through a static accessor spelled getInstanse, which looks up the "Camera" object when self is still unset. The recycle loop compares Time.time against each AudioNode's CreatTime and returns a node to its pool once more than one second has passed. The pool setup and the grow-on-empty path both read clips through AudioClipCache.Instanse(). None of these spellings carry any meaning. They are plain typos, but they are public names, so every caller across the project repeats them.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same accessor and let the typo live on in new code. Because this is C#, a missed call site fails to compile instead of misbehaving quietly, so a full rename is low-risk. That means renaming getInstanse to getInstance, the AudioNode property CreatTime to CreateTime (its declaration is in another file and needs the same change), and AudioClipCache.Instanse to Instance. I'll also fix the comments here that mention the old names. In the wider sweep I rename SkillManager.Instanse, SkillButtonManager.Instanse, EndSkilJZZ, FULL_SCEEN_ATTACK_TIME, FullSceenAttack, FullSceenAttartTime, GameObjcet and mCancleButton, and update every caller.

The main edge case is strings that the engine resolves at runtime. In UIDisplay, the child lookup "CancleButton" is a scene object name, not a code identifier. I keep that string as it is and only rename the field that holds the result; changing the string would break the lookup unless the prefab were renamed too. Serialized fields and prefab references are a similar risk, so before renaming ResourceCache's FullSceenAttack or Player's GameObjcet I still need to check whether Unity serializes them. Nothing in the logic changes, including the one-second recycle threshold. A check should confirm that the project compiles with no leftover references to the old names, and that sounds, skills and the resurgence cancel button still work in play.